The test commands can find a character like Hero on screen, but they cannot find a piece of on-screen text and report where it sits. Scripted UI tests need to locate labels such as "Hero" by their text, to check what is shown and to interact with it.

The scripted test run already drives the interface with iface commands (clicks, keys, windows, talk), and C2 checks that the run prints a line like "screen Hero" followed by two positive coordinates. Nothing searches the visual tree for a text element by its content. I want a works.findtext command. Given a string, it walks the visible UI and prints each match as a numbered line: the element's path, the quoted text, and its location after "at".

I'm adding the command to the script right after iface.openwindows, so the windows are in a known state. I'm renaming the test to C2_TestCommandsFindCharactersAndTextOnScreen and asserting on the output "1: /ci3/a9t \"Hero\" at". That pins down the numbering starting at 1, the path format, and the quoting. It deliberately leaves the coordinates unchecked, since they depend on layout. The path segments are unclear names. They probably come from how elements are named in the tree, so the command's path scheme needs a careful look to make sure it stays stable. The command itself and its registration belong in the command code elsewhere.